Palette PNGs with fewer than 8 bits per index decode to the wrong colours. A 2-bit palette image whose entries are (0,128,255) and (64,32,16) comes out with its channels washed out or clipped instead of the exact palette colours. Decoded pixels should match the palette entries whatever the index bit depth.

When the decoder converts a row buffer to a Color, it divides every sample by ((1 << imgInfo.BitDepth) - 1). This applies to grey, grey+alpha, RGB and RGBA alike, where channels is buf.Length / Width. For a palette image, BitDepth is the width of the index, not of the colour. The buffer probably already holds 8-bit RGB values taken from the palette. With 2-bit indices the divisor is 3, so a value like 128 becomes far above 1.0 and clamps. Any palette image below 8 bits is affected.

I'll normalise by 255 in every branch, including alpha. That fits an 8-bit sample buffer no matter how the source was packed. Adjusting the divisor only for palette images would keep the same assumption in the other paths. I still need to check how buf gets filled for 16-bit images and for low-bit greyscale. If those samples aren't scaled to 8 bits first, dividing by 255 would be wrong for them.

The test should write a 2×1 image with 2-bit palette indices 1 and 2 and decode it. It should then assert that each pixel's Color32 exactly matches its palette entry, with alpha 255.